The list-building queries across the HRM business modules add their ID and organization config clauses through a mix of inconsistently named manager calls. In this ASM class the organization clause goes through `OrgManager.GetId`, while other modules use other names. Every module should build its default WHERE filter through one consistent pair of calls. Then the filter behaves the same everywhere and stays easy to maintain.

When no organization filter applies, this class's query builder appends a WHERE clause to `strCommandText`. Both branches do it, with and without a caller `Condittion`. The clause joins `IdManager.GetStringValue(TableNameOrig, OrganizationID)` and `OrgManager.GetId(TableNameOrig, OrganizationID, UserID)` with AND. The ID half already uses the common name. The organization half is the odd one out: TR, the other ASM classes and PR_ITEM now use `GetCodeValue` in place of `GetValue`, `addOrgCreatedBy`, `GetIdForConfig` and `GetOrgFilterCommand`. The whole project is moving both managers onto `GetStringValue` and `GetCodeValue`. So the only edit here is to swap `GetId` for `GetCodeValue` in both branches and keep the same arguments.

I'm not adding a local wrapper or leaving `GetId` as an alias. That would keep the split naming this cleanup is meant to end. Nothing about concatenation or branching changes. The condition branch still puts `Condittion` first, and the comment after it still assumes every branch has added a WHERE. I still need to check that `GetCodeValue` returns the same fragment `GetId` did for the same table, org and user. I also need to find any remaining callers of the old names in the modules not yet touched. A test should build the query both with and without a condition, for a sample user, and compare the SQL text against what the old call produced.